The console test helpers always launch renlatra.exe with whatever X display the test run itself has. For some tests, especially ones that run a copy of renlatra.exe from another folder, the process has to run on a different X display, for example a separate virtual display, so that any window it opens lands there and does not clash with the tests' own. Today a test cannot choose the display for the process it starts. The wanted outcome is that a test can optionally name the X display for the process. When no display is given, behaviour stays exactly as it is now.

Right now `Start(dir, args)` builds a ProcessStartInfo for renlatra.exe. It takes the exe from `dir`, or from the test assembly's base directory, and uses `dir`, or the shared temp `Dir`, as the working directory. It redirects stdin and stdout and starts the process. With UseShellExecute false, the child inherits the test process's environment, so DISPLAY is always the tests' own. `RunBytes`, `RunIn` and `Run` all route through `Start`, so none of them can change that.

I'll add a `display` string parameter right after `dir` in `Start`, `RunBytes` and `RunIn`. When it is non-null, `Start` sets `info.EnvironmentVariables["DISPLAY"]`. Null keeps the inherited value, which matches how `dir` already works: null means "the tests' default". I considered an optional parameter at the end, but `args` is a params array and must stay last. A separate overload per helper would add clutter for little gain. An explicit positional parameter also makes every caller state its intent. `Run` keeps its signature and passes null for both, so simple tests are untouched.

The existing direct callers have to be updated. `EncodingChangesTheOutputBytes` calls `RunBytes` and `TimeoutEndsThePromptWithoutInput` calls `Start`; both pass null for the display. Any other callers of `RunIn` elsewhere in the test project probably need the extra argument too, and I should search for them. I set the variable only when the caller supplies one, which leaves the rest of the environment alone. An empty string would still override DISPLAY, and that is the caller's choice.

For testing, the existing console tests should pass unchanged with a null display, which shows the default path really is unchanged. A test that uses a custom display should confirm that renlatra.exe ran and produced its expected output on that display. The GUI-side test helpers are being hardened alongside this change, disposing the window in the `finally` and attaching collected messages to failures. That makes failures on a separate display easier to diagnose.